When a CGI response has a "key,value" entry, reading that keyword's value loses the first character of the value. The value should start right after the comma. Entries found by the bare keyword should still be read as they are today.

The lookup first searches for "key," case-insensitively, probably falling back to the bare keyword when that is not found, with strTmp holding whichever text matched. It then takes the substring from nPos + strTmp.Length + 1 up to the line end. For a bare key, that extra one skips a separator character. For "key," the comma is already part of the match, so the +1 eats the first real character of the value. When the comma is the last thing on the line, the computed length may even be negative, which would make Substring throw.

I compute the start offset once. It skips one extra character only when the matched text equals the bare keyword (strTmp == strKeyword). I then derive the length from that offset, so the start and the length cannot drift apart. Trim and quote removal stay as they are. A test should check that "key,value" returns the full "value" and that an empty value after the comma returns an empty string. It should also check that the bare-key form, such as "key=value", is unchanged, and that quoted values still come back without their quotes.